The inner ElementEnumerator of the Vector class has clumsy code. Its constructor parameter is named `a`, it goes through a needless local alias of `this`, and ToString has a redundant object cast. I want it to read like hand-written C# so maintainers can follow it, with no change in behaviour.

The ElementEnumerator constructor takes a Vector called `a`. It copies `this` into a local named `enumerator`, stores `a` in `this.vector`, calls `ObjectImpl.getClass(a)`, and then calls `init()` through the alias. The alias and the short name add nothing. `init` only sets `iterator` from `vector.iterator()`. I will name the parameter `vector` so that `this.vector = vector` is clear, keep the `getClass` call and its order, and call `init()` directly. `this` is not reassigned in the constructor, so calling `init()` directly gives the same result as calling it through the alias.

In ToString, the `(object)` cast on `this` is redundant because the value is already a reference. Removing it should leave the call to `jloToString` unchanged, but I'll check the overloads to be sure.

The same kind of cleanup is being done in the other collection and Date files. No existing test should need to change, and tests over `elements()` and ToString should still pass.